The logic that decides whether to skip transactions around a scheduled draw has its time windows written in as bare numbers: 300 seconds before the draw and 900 seconds after it. The debug messages already mention Constants.TIME_SKIP_ADD_CREDIT and Constants.TIME_SKIP_ADD_CREDIT_ANNOUCEMENT, but they print the literals rather than those values. The same -900 cutoff also sits in the networking save check. Anyone retuning these windows has to find every copy by hand, and a missed one leaves the skip and save rules disagreeing. The windows should come from one shared definition.

Today the skip check in ForegroundManager has two stages. First, when a draw date is set, it looks at secondsLeft. It skips if secondsLeft is between 0 and 300 inclusive, or between -900 and 0 (reaching -900, excluding 0). Second, it falls through to the countdown in Constants.TIME_TO_DRAW. There it skips if timeLeftInSeconds is above 0 and at most 300f, or if timeLeftInSecondsToAnnouncement is above 0 and at least 3600f - 900f. Every bound is a literal, even though each log line names a Constants field as if that field were the bound. So the logs and the actual rule can drift apart without anyone noticing.

The fix is to compare and print against Constants.TIME_SKIP_ADD_CREDIT and Constants.TIME_SKIP_ADD_CREDIT_ANNOUCEMENT directly, and to negate the announcement constant for the after-draw window. I could pull the values into local variables or a small helper, but the messages already speak in terms of the constants, and other code also needs the announcement value. Referencing the fields keeps one source of truth and makes the log text match what is evaluated. I leave the 3600f total in place. It has no constant of its own, and inventing one goes beyond this cleanup.

Preserving behaviour depends on types and values. I still need to confirm that TIME_SKIP_ADD_CREDIT is 300 and TIME_SKIP_ADD_CREDIT_ANNOUCEMENT is 900. If either is an int, unary minus and the comparisons against double secondsLeft and float timeLeftInSeconds still promote cleanly. If either is a float, the double comparison is exact for these integral values. The log output changes slightly: 300f and -900f printed as floats may now print in whatever form the constant's type gives. That only affects text, not decisions. The inclusive and exclusive edges stay exactly as they are. The comment describing them (300 s skips, 0 skips, 301 s falls through) remains true.

The other copy of the -900 literal is in NetworkCommunication. There shouldSave is cleared when diff1.TotalSeconds > -900 after the draw. That copy has to use -Constants.TIME_SKIP_ADD_CREDIT_ANNOUCEMENT too. Otherwise a future change to the announcement window would move the skip rule but not the save rule. That comparison is strict, unlike the inclusive one in the skip check, and I keep it that way rather than quietly unifying the edges. I should also search the project for any remaining 300/900 literals tied to these windows.

Tests should pin the boundaries with the constants as inputs rather than as literals. With a draw date set, secondsLeft of exactly TIME_SKIP_ADD_CREDIT and 0 should skip, one second more should fall through, and -TIME_SKIP_ADD_CREDIT_ANNOUCEMENT should skip. On the countdown path, timeLeftInSeconds of 0 should not skip, and timeLeftInSecondsToAnnouncement at exactly 3600 minus the announcement constant should skip. Ideally a test also changes a constant and checks that both the skip decision and the shouldSave cutoff follow it.